The report viewer (frmReportViewer) gives users no way to switch the report shown to landscape before printing, so wide reports such as the summary of assessments come out cramped or clipped in portrait. Users want to turn the report to landscape from the viewer. The change also has to be testable end to end, as the other viewer behaviour is.

Right now the UI test harness runs a report session on its own thread. A timer finds any open frmReportViewer, takes the CrystalReportViewer inside it, records the text of its ReportDocument into Viewed, and closes the form. It also closes any other modal window except frmReportParameters. The viewer has nothing for changing page orientation. I plan to give it a menu with a Format item whose first entry is Landscape. That keeps it next to the viewer rather than adding another parameter prompt. The report's print options are probably set to landscape and the view refreshed. That part still needs a look at how the viewer binds its ReportSource.

The test has to use the menu the way a user would. In the timer, just before the document text is read, I make it PerformClick the first item under the first top-level menu (Format, then Landscape). Going by index is brittle, so I note the meaning in a comment and update the class summary. The assertion in RunReportTests checks that the viewed text starts with "Report repSummaryOfAssessments  (Landscape)". That pins down that the click actually reaches the document. It also depends on ToText probably reporting orientation in its header, which I need to confirm in the helper that produces that text. The existing Contains checks stay as they are.